Several local variables carry names that hide or misstate what they hold. Examples are a one-letter constructor parameter `p`, a variable called `mimeType` that actually holds a file name, and `resp`/`resp2`. Rename them so the code reads truthfully, with no change in behaviour.

In the `AdminAppPageListItemModel` constructor, the incoming `IAppPage` is called `p`. The constructor copies `PageName`, `UrlName`, `Description`, `PageType` and `Enabled` from it. Each read is easier to follow if the parameter is spelled out as `page`. Elsewhere the problem is worse than terseness. In the RIA command, `mimeType` holds `Subject.Name` or `Info.Name`, which is a file name, and that file name is only later passed to `GetMimeMapping`. `allQueueTypes` is really a map from old id to new id. `ezeDocMetadata` has an unclear prefix. `resp` and `resp2` say nothing about which authorisation case each one answers.

I am renaming in place only, with no restructuring. Any extraction would widen the scope. Changing the parameter name on a public constructor could affect callers that pass it by name. That is probably rare, but I should search for `p:` named arguments. No tests are needed beyond the existing ones still passing, because behaviour is unchanged.